The arena/competition result screen shows a reward for players ranked below 100. Those players get the tier-1 reward, the one meant for the top ranks. Only ranks 1 through 100 should show a reward, so the screen stops showing a reward that players outside the top 100 don't actually get.

Right now the result display fills in artifact bonus and rank, then shows a reward whenever result.rank is greater than 0. Inside that block, reward starts as Config.GetArenaReward(1) and is replaced only when the rank falls into 1–3, 4–10, 11–50 or 51–100. A rank of 101 or more matches none of those, so it keeps the tier-1 default, and a player far down the table is shown the top reward. The comment even describes this as intended, which is misleading.

The simplest fix is to narrow the outer guard to rank > 0 && rank <= 100, so ranks above 100 are handled like rank 0 and show no reward. I'll reword the comment to say tier 1 is only an initial value. I prefer this to adding a separate else branch. Whatever the no-reward path does today probably already covers hiding the reward UI, but I should confirm. Tests should check that ranks 0, 101 and a large rank show no reward, rank 100 shows tier 6, and rank 1 shows tier 1.